When the player collects an item, later logic in the same pickup handling misbehaves. The flick-disable item (which turns every flick-enabled tile into a flick-disabled one) and the routine that clears all item tiles after a pickup both seem to disturb the processing that surrounds them. The result can be skipped checks or wrong results for the rest of that frame. Picking up any item should apply its effect, add 10 to the score and clear the item tiles, without changing how the surrounding pickup processing continues.

In the item-pickup handling, the flick-disable case walks the whole stage by rows and columns. It uses `a` for the row and `b` for the column. For every cell of `Game_StageInit.fld` equal to 10, it writes 11 and calls `mainBGP.SetChip`. After the effect, the score goes up by 10 and a second loop runs `a` from 0 up to `Game_StageInit.flditc`. It zeroes each item tile listed in `fldit` and redraws it. Both loops assign to `a`. That variable is probably a field shared with the enclosing code, most likely the index of an outer loop that led to this pickup. When that loop resumes, its index has been overwritten with `flditc`. It then exits early, skips entries, or indexes past the end.

I don't want to restructure the outer code, so the fix is to stop the inner loops from writing `a` at all. The row loop in case 3 gets `c`, and `b` stays the column index. The row index is `c` everywhere it appears: the bound against `fldh`, the index `c*fldw+b`, and the `SetChip(b,c,...)` call. The item-clearing loop can take `b`, since it does not sit inside the column loop. I still need to check that `c` and `b` are not relied on by the enclosing code after this point. I also need to check that they are declared where these loops can use them. If either is shared like `a`, I should use locals instead.

A test should collect a flick-disable item while other items or pickups remain in the same pass. It should then confirm three things: every tile with value 10 becomes 11, every listed item tile becomes 0, and the surrounding processing still handles each entry it should.